The image manipulation plug-in is out of step with the shared plug-in interface and misbehaves when no effect is chosen. Its SendCommand event and AdditionalModulFunction do not line up with what GlobalInterface declares, so the class does not fully satisfy the contract the host relies on. Worse, when the selected effect is None (the fallback for an unknown or unparsable command), every frame comes out black instead of unchanged. The wanted outcome is a plug-in that conforms to the current interface and passes frames through untouched when no effect is selected.

Right now the class declares SendCommand with an Integer ReceiverID and a ByVal Value, and ties it to TB_Interface.clsInterfaces.GlobalInterface.SendCommand. The interface probably declares that event as a Sender As Object, the command string, and a ByRef Value, so this declaration has to match it exactly or the Implements clause fails. AdditionalModulFunction has the right shape but no Implements clause, so it does not fill the interface member at all. I still need to check the interface file to confirm both signatures, but the fix is to make these declarations match the contract, not to change the contract for one plug-in.

The functional bug is in CalcDsp. CalcIndex falls back to clsCalc.CalcIndexEnum.None when parsing a command throws, and None is also a valid choice in its own right. The frame is still handed to cCalc.PixelManipulationCalc with that index. As far as I can tell that routine has no None branch, and the result is a black frame. I could add a None case inside clsCalc, but that would couple the pass-through behaviour to the inner loop of the calculator, and every caller would pay for a copy that does nothing. A guard at the single call site is smaller and clearer: if CalcIndex is None, skip the call. ByteArray still holds the source pixels, and ArrayToBitmapData turns it back into a bitmap as before, so the frame goes through unchanged. I will leave a short comment there explaining why the call is skipped.

While I am here I will tidy the three places that cast [Enum].GetValues(...) to [Integer](). The bracketed form is an unusual way to write the type, and plain Integer() says the same thing in the usual way. Pairing the names with the values by position still works the same in all three places.

On edge cases, changing the event signature affects anything in this class that raises SendCommand. Each RaiseEvent needs to pass a sender object instead of a receiver ID, and Value is now passed by reference. Handlers in the host must also match the new signature, which I will check. The None guard must not change the path for real effects; Brightness and Contrast still fill IntArray with CalcValue before the call.

Tests should run frames through CalcDsp the way the host does, drawing into a Graphics. They should check that a Gray command, given either as "[2]Gray" or as plain "Gray", gives the expected gray, and that Brightness and Contrast take a percentage set through "CalcValue" or through the options slider. They should also check that the options window, once closed by the user, can be shown again. A case with None selected should confirm that the output pixels equal the input and are not black.